The core-loop UI tests never check the daily event popup. A returning player who named himself on an earlier start should see, on reaching the main menu, the daily event that the meta's web server gives: its image shown, no "more" link button when the event has no link, and a close button that hides it. The header test also stops at the new name appearing and never checks that the meta then stops treating him as a new player. Both rules decide what a returning player sees, so a regression in either should fail a test.

The header test already drives the naming flow. It types "Hero42" into the dialog's `_inputField`, clicks `_confirmButton`, and waits until the info panel's `_lblPlayerName` shows the name. That proves the name went through. It does not prove that the meta's change made the client stop counting him as a new player. The cheap fix is to assert `run.Machine.IsNewPlayer()` is false right after that wait, and to widen the summary comment to say so.

The daily event needs its own test, because it depends on conditions a fresh run does not meet. I start from a `CoreLoopRun` and set `PlayerData.isFirstLaunch` to false before the loop moves on, so it looks like a later start on the device. I cast to `Client.CoreLoop.PlayerData` to reach that field. Then I step until `CoreLoopState.Loading`. The configured daily-event URL probably points at the server the README starts, not the test server on its free port. So at that point I call `NetworkLayer.Instance.InitDailyEvent` with the test server's `HttpPort` and the `/daily_event` path. I do this rather than change the config, which would tie the shipped setup to a test port.

Next I wait until `PlayerID` is non-zero, so the server has a record for `run.Me`. Under `run.Server.Players.Sync` I rename him through `Players.Rename` and set bit 0 in `Conversions`. That is what the meta keeps of a player who named himself. Doing it server-side avoids running the naming dialog a second time. Holding the lock matters, since the server probably touches the player table from its own thread. The timing is a possible edge: the rename has to land before the client decides whether to show the event. I will watch for flakiness, but the client probably only checks once it reaches the main menu.

The test should pin down that a `DailyEventView` is shown while the machine is in `CoreLoopState.MainMenu`. It should also check that its `Image` RawImage has a texture, meaning the image really downloaded, and that `MoreButton` is inactive, since this event has no link. Last, clicking `CloseButton` should make the view inactive in the hierarchy, and I wait on that with `StepUntil` rather than assert it at once. Only the tests change here.